LogAsyncMsg hard-codes two string literals: the default engine manager name "BRIDENIAShellDotNet_Engine" in its parameterless constructor, and "[null]" as the text logged for null parameters. These should come from one shared definition on LogManager, so the values cannot drift apart between call sites.

Right now the parameterless LogAsyncMsg constructor calls CtorInit with the literal "BRIDENIAShellDotNet_Engine". The parameter loop calls m_msg.SetParam with the literal "[null]" whenever an item in the list is null. These are magic strings. If another part of the logging code probably needs the same engine name or null marker, each copy has to be kept in sync by hand. I'll refer to named constants on LogManager instead: c_EngineManagerName and c_NullParam. LogManager is the natural owner of manager names. This matches the same cleanup elsewhere in the code, where a raw 2 becomes STGTY.STGTY_STREAM.

The constants have to be declared on LogManager with exactly the current values, so behaviour stays the same. Other places that use these literals still need a look, and I should switch them over too. A test should check two things: that a default-constructed LogAsyncMsg still targets "BRIDENIAShellDotNet_Engine", and that a null list item is still logged as "[null]" with LOG_PARAM_NOFLAGS.